When a colour scheme is applied, each control gets colours for its enabled or disabled state at that moment. If a control is enabled or disabled afterwards, it keeps the old colours. The effect is that neighbouring buttons, such as the room refresh and join buttons, can show different text colours. Controls should always show the colours of their current state.

The method that applies a scheme to a control picks back and fore colours once, from control.Enabled, choosing between EnabledBackColor/DisabledBackColor and EnabledForeColor/DisabledForeColor. It then sets those colours, with special handling for transparent controls and for item collections. Nothing re-runs it when Enabled changes, so a button that starts disabled and is later enabled keeps the disabled colours. I'll subscribe to EnabledChanged inside the apply routine. The handler looks up the current scheme and calls ApplyColors on the sender again. Using the current scheme, not one captured at subscription time, means a later scheme switch is respected.

The apply routine may run several times on the same control, for example on every scheme change. So I unsubscribe before subscribing, which keeps one handler per control. If GetCurrentColorScheme returns null, the handler does nothing. The handler casts sender to Control, which is fine because only controls get subscribed. A test should check that two sibling buttons show the same ForeColor once both are enabled, for example the refresh and join buttons in the other-agency room pane.